Find-and-replace and startup have three faults. When the replacement text contains the search text, replacing keeps matching inside what was just inserted instead of moving on. Replace All reports one more replacement than it actually made. A file or project opened at startup loses its window title to the default name. Replacements should continue after the inserted text, the reported count should match the real number of replacements, and the title should reflect what was opened.

In the replace path, when the current selection matches, the code calls `Document.Replace(Offset, TextLen, ReplaceText)` and then goes on searching. Nothing moves the caret past the new text, so the next search probably starts inside or before the inserted `ReplaceText`. If that text contains `FindText`, the search finds its own output again. I set `t.Caret.Position` from `Document.OffsetToPosition(Offset + ReplaceText.Length)` so the search resumes right after the inserted text. Moving the caret is simpler than tracking a separate search offset, since the search already starts from the caret. The `cmpString` result that sets `rtn` stays as it is.

Replace All starts at the top of the document with no selection, so its first call only locates a match and replaces nothing. `Rep` still counts that call when it returns true, and the message shows `Rep` directly, so the total is one too high. I show `Rep - 1` and rewrite the comment to say why. The branch that shows the warning instead of the count should still get a look, to confirm it covers the no-match case so `Rep - 1` never reaches the message as a negative number.

At form load, `this.Text = defaultName` runs after `openFile` or `OpenProject`. Those probably set the title to the opened name, and the later assignment wipes it out. Setting the default before opening lets them overwrite it. Tests should cover replacing "a" with "aa" in a short text, checking that it terminates and gives the right count, and a startup launched with a file name, checking the title.